The RTX quick-start proxy still fetches the coordinates' native handle with an accessor name that no longer matches the one other wrappers use for CoordinatesProxy. It should use the common accessor so the wrapper builds and behaves like its siblings, including sending a null argument as a zero handle.

Right now initRTXReferencePosition passes CoordinatesProxy.getCPtr(coordinates) to GnssNative.ISsiRTXQuickStartProxy_initRTXReferencePosition, then rethrows any pending native exception. The correction-source settings proxies pass coordinates through CoordinatesProxy.GetNativeHandle, so the accessor on CoordinatesProxy is probably now exposed under that name. The lower-case getCPtr call here would then fail to compile or drift from the others. Accessor names differ from class to class (LogInfoUpdateProxy uses GetCPtr, InertialNavigationImuDataUpdateProxy uses GetHandle), so I won't rename anything across the board. I'll only switch this one call to CoordinatesProxy's own accessor.

The doc comment promises that a null coordinates argument becomes a zero handle. I still need to check that GetNativeHandle keeps that null handling. The pending-exception check after the call stays as it is. Other callers of CoordinatesProxy's old accessor probably need the same update. A test should call initRTXReferencePosition with a real CoordinatesProxy and with null. It should check that the native side gets the object's handle in the first case and a zero handle in the second, and that a pending native exception still surfaces.